Upgrading a database from before 0.6 has no test, and the upgrade has to handle two things. Sync queue items waiting to be sent may still carry old-style keys, both as the item's own key and inside its serialized data. Also, an old snippet that shares its name with one the upgrade keeps must end up marked deleted. If either goes wrong, the next sync sends keys the server does not know, or the user sees a duplicate snippet. I want a test that runs this upgrade on a real database and checks the queue and the snippets afterwards. Queued text with quotes or angle brackets must come through unchanged.

Today these tests only open, close and delete a database through the installer, and that database sits at the same path as the user database the tests share. The user test store now opens through the program's SqliteDatabase and stays open. If the installer tests keep using that file, their File.Delete at the end would pull it out from under every other test. I give the installer a file of its own by setting DatabaseName on TempAppPaths to "Installer.db" in the static constructor. This probably only works if the shared store has already opened its file by then, so that ordering still needs checking.

The upgrade rewrites keys in the sync queue. Its statements probably use $member$ placeholders, and SqliteDatabase sends the SQL to SQLite unchanged, so those values are never bound as parameters. The old test store ran its own Dapper connection, so no test went through that path. Now that ExecuteStatements rewrites both quoted and unquoted placeholders to Dapper parameters, the new test can run the real migration on the shared store.

For setup, I rebuild the pre-0.6 shape with ALTER TABLE, adding the Deleted and NameHash columns. I insert two snippets named 'Upgraded': one under the old key I_060, and one under a T_ key. Then I queue two items through SyncTransport. One is a label delete keyed by I_060. The other is a snippet create whose serialized SnippetContract has HighlightKey set to I_060 and the name "it's <new>". Putting an apostrophe and angle brackets in the name tests that rewriting keys inside the data does not change the other text.

After Apply runs, the test checks three things. Exactly one label item now has the mapped key T_cd9260ad-…. The snippet item's data deserializes to the mapped HighlightKey with its name unchanged. Exactly one deleted snippet remains, I_060, with NameHash "-1". To read those two columns I query as KeyValuePair<string, string>, which SqliteDatabase now fills by column position. That is simpler than declaring a type just for this check.

The store is shared across tests, so at the end the test deletes the queue rows it left behind, keyed by the mapped key and the snippet key, so they do not leak into other queue tests. The snippet rows and the added columns stay in place. I need to make sure no other test depends on the exact Snippets schema or expects no rows named 'Upgraded'.